When a scanned code matches nothing, the offering lookups misbehave if the server replies with an empty list instead of null. A null reply clears the current offering and refreshes the task status. An empty list is instead handled as a multiple-match case: listeners get an empty list to pick from, and the offering picked earlier stays in place. This happens in income, preparing and shipment flows. An empty reply should mean "nothing found", just like null, so the operator never sees a blank picker or acts on a stale product. Tests should cover this, plus the remaining guard messages.

Each processor's find-by-code path follows the same pattern. It posts the code and, if the result is an error, reports it and stops. If the list is null, it clears Offering and emits the task-status change. One item becomes Offering. Anything else goes to OnOfferingsListChanged. The v1 comment says outright that "zero or several matches" go to the list handler. So a well-formed empty array from the server skips the clear-and-refresh branch and lands in the picker path with nothing to pick. The previously selected offering also survives the scan, so a following move or completion would act on the wrong product.

The smallest consistent fix is to widen the null check to null-or-empty everywhere this pattern appears: the v1 base, the v2 base, and the shipment model, which has its own copy. I update the nearby comments to match. I could make the UI listeners ignore empty lists, but every screen would then need that check, and Offering would still not be cleared. I could also treat an empty list as an error, but the income test shows an empty reply can carry a real task status (5, sts_PartDone) that must be passed on. So the empty case has to behave exactly like the null case, including the status sync.

The edge cases are what the two branches now share. An empty list must clear Offering even when one was already set. It must still emit the task-status change, so the status that comes with the reply is not lost. The single-item and multi-item branches stay as they are. The error branch still runs first, so a failed reply with an empty body keeps reporting its message and does not silently clear anything.

In this test file, the shipment scenario gets a stubbed find for "000" that returns an empty array. The test calls GetOfferingWithMoveToShipmentSlot("000") right after the "482" lookup and asserts that processor.Offering is null. The expected event sequence stays as written, and the received-request count goes from 9 to 10 because of the extra find call. The income tests in the other files get a matching "empty" barcode case. One expects "status sts_PartDone" from the status-bearing empty reply, and the other expects "offering -".

While I am in this file, I also pin down two guard paths that are not yet covered. In the invalid-input test, setting StoreTask to a task and calling SetOfferingCompleted(null) with no offering should add "Продукт не визначено" after the existing "Завдання не визначено". Still no request may reach the server. In the preparing scenario, I stub a GET for offering o3 with only an ID and subscribe to OnError. The source-slot handler has to tolerate null, so it logs "source -". Loading o3 should clear the source slot. MoveOfferingToBucketSlot(null) should then fail locally with "Слот-джерело не визначено". The request count rises from 11 to 12, since only the o3 fetch goes out.

Together these tests confirm that an empty reply clears the offering without opening a picker, that the reply's status is still passed on, and that operations needing an offering or a source slot refuse to run when that prerequisite has just been cleared.